When two data files are loaded, double-clicking a panel of the second file in the Panels tree does not show that panel. The view picks up the wrong data or fails, and the calibration captions are not refreshed for the panel shown. Double-clicking a file or group node should do nothing. The values and captions shown should always belong to the panel that was double-clicked.

Today Atv_Panels_DoubleClick uses the selected node's Tag as a plain index into DFD, and then into Panels. The tree now tags each panel node "file,panel", for example "1,5". That tag cannot serve as an index, and its first part says which file to read. The file and group nodes carry no Tag at all, so a double-click on one of them should simply leave the handler. My fix splits the tag. The first part picks PCDataFile(...).Panels, and the second part indexes into that array for the IsValid check and for the ViewPortData assignment. I am keeping the tree's own tag as the source of truth rather than relying on the global DFD, because DFD probably holds only one file's panels. Separately, the paint path outside dual mode calls Refresh_CalTab_Labels and Display_Cal but never refreshes the panel calibration captions. I am adding Refresh_Panel_CalTab_Labels(DFDStructSend) before Display_PanelCal so the captions follow the panel drawn.

The test loads example.dfd and a copy whose panel 2 is relabelled "Nozzle scan". It double-clicks node (1)(0)(1) the way a real mouse does. It then asserts the label, range and gain values, and that the CP captions read Range, Delay and Velocity. It also double-clicks the group node and checks that the label does not change. The dual-mode branch and the B-scan tree still need a look to confirm they handle the same tag format.